The URL duplicate-check methods in the business layer are named `IsExit`, which reads as "exit" instead of "exist". That misleads readers and anyone calling the layer. They should be renamed to `IsExist`, with unchanged behaviour, so the API says what it does. The same cleanup should fix the other misspelled identifiers in the app.

Today the BLL exposes two overloads named `IsExit`. One takes just the URL. It treats an empty address as already existing, then defers to `RssUrlDAL.IsExit`. The other also takes `myselfID`. It falls back to the single-argument check when the ID is 0, and otherwise asks the DAL to exclude that record. The logic is fine; only the name is wrong. I rename both overloads, and the internal call from one to the other, to `IsExist`. I keep the signatures and the empty-string and zero-ID branches exactly as they are.

Because the BLL calls the DAL by name, the two static DAL methods have to be renamed to match. So do the caller in the edit form, where `_RssUrlBLL.IsExit(rss.RssUrl, _ID)` gates the "该RSS地址已存在" message, and the existing test. The test should still pin down the same four cases: an existing URL with ID 0 is true, its own ID is false, another feed's ID is true, and an unknown URL with ID 0 is false. While I'm here I also fix `InitAbstruct`, `_RsswsTotalCount` and `_NewAddCout` in the forms.